The Loading2 intro animation has clip events named PlayCloseDoorSound and PlayOpenDoorSound, but firing them plays nothing. The loading screen should play the door sounds when those events fire, in order: close first, then open. Without them, the intro transition is silent.

Firing the clip events on the Loading2(Clone) root probably finds no matching receiver today, or finds one that does nothing, so no sound is logged. The fix belongs in the component on the Loading2 prefab root that the animation events target. It needs methods whose names match the event names exactly, and each should play its clip through the project's usual sound path rather than a separate AudioSource. That keeps the calls visible in UnityHost.Events as "sound …" entries. I still need to check which component sits on the prefab root and how other screens play sounds.

The test should fire both events on icon.parent.gameObject and assert that the only sound events are "sound loading" followed by "sound loading1". That fixes which clip is the close sound and which is the open sound. The existing check that the saved sign appears only when one exists stays in the same test.